The sales workspace form's two auto-load health checks compare the coordinator's HealthState against SilaWorkspaceModuleHealthState.Healthy, which is not the type the coordinator reports. The first-load prompt ("auto load is stopped on this device, press refresh") should appear exactly when automatic loading is off or the coordinator isn't healthy, as in the other workspace modules.

In FrmWorkspaceSales, two places read VelratoWorkspaceIdleAutoLoadCoordinator.HealthState and compare it with SilaWorkspaceModuleHealthState.Healthy. The first is the idle auto-load scheduling path, which also checks AutoLoadAnalytics. The second is the cancel path, which bumps _refreshVersion and abandons _autoReveal first. The other workspace forms each compare against a different enum: SilaWorkspaceHealthState, SilaWorkspaceIdleAutoLoadHealthState, VelratoWorkspaceIdleAutoLoadHealthState, and even VelratoWorkspaceOperationHealthState.Active. Only one of these can match the coordinator's actual return type. With a mismatched enum, the comparison either fails to compile or compares raw integer values, and then "Healthy" may not line up. That could show the on-demand prompt when the coordinator is fine, or hide it when it isn't.

I'll compare against VelratoWorkspaceAutoLoadHealthState.Healthy, the same enum I'm adopting in the manufacturing, foreign currency, inventory and module hub forms. That keeps every module on one shared definition of "healthy" rather than each keeping its own lookalike. The control flow and the Arabic prompt text stay the same. I still need to confirm that HealthState is declared with this type on the coordinator. A test should fix the coordinator into healthy and unhealthy states and check that ShowFirstLoadOnDemand fires only in the unhealthy case, on both the schedule path and the cancel path.